Several scripts still cast the result of Instantiate, with "as GameObject" or "(GameObject)", even though Instantiate already returns the type it was given. The casts are noise that hides intent. They should go everywhere so that spawning code reads cleanly and consistently, with no change in behaviour.

In TNT, the explosion effect is spawned in three places: in the block that sets dead and disables the BoxCollider, in BlastPlayer, and in the later method that also sets dead and makes the child rigidbodies non-kinematic. Each one calls Instantiate on blast and then applies "as GameObject". That only matters if blast is typed as a plain Object. If the field is declared as a GameObject, the generic overload is chosen and already returns GameObject, so the cast does nothing. I still need to check the blast field's declared type. If it were Object, removing the cast would fail to compile rather than quietly change behaviour, so the compiler will confirm it.

The same pattern shows up in EnemyFireGrounded1, AirStrike and EnemyRobotShooter, where the last one uses a C-style cast. I'm removing it across all of them so the codebase stays uniform. I considered writing the generic argument out explicitly, but plain inference is shorter and just as clear. No test needs a new assertion. A clean compile, plus checking that explosions still spawn and are destroyed after their timers, is enough.